When handling a remote maintenance result for a set-printer-config task throws an exception, the error is logged but the task status is left as it was, so the task can appear stuck in progress. A failure here should show the task as failed.

Today the handler for RemoteMaintenanceResultUpdated wraps its work in a try/catch/finally. The catch only writes the exception through Logger.WriteLineError. The finally always unsubscribes both RemoteMaintenanceResultUpdated and ProcessChanged. So after an exception no further result or progress notifications arrive, and TaskStatus keeps its previous value. That is probably an in-progress state, and nothing will ever move it forward. The comment in the finally block says this outright.

My fix is for the catch block to assign a new TaskStatusInfo. It uses TaskType.SetPrinterConfig, Protocol.Infrastructures.TaskStatus.Faild and the existing _detailType, which gives the caller a terminal state. I use the fully qualified TaskStatus enum because the property name TaskStatus would otherwise shadow it. I set the status in the catch rather than the finally, so a successful path keeps whatever status it set. I also update the finally comment to match. A test should raise the event with a payload that makes handling throw. It should check that TaskStatus becomes failed with the right task type and detail type, and that both handlers are still removed.